The dock panel default settings still write their layout XML through the web-only layout namespace and carry an unclear marker base named JNSB. The other layout-aware classes are moving to the shared Windows layout classes. DefaultPanelSettings should follow them so it keeps compiling against that interface and its saved layouts are written the same way as theirs.

Right now DefaultPanelSettings imports Janus.Web.Common.Layouts and implements JNSB along with IJanusXmlLayoutsSupport, IParserAccessor and IStateManager. It exposes the panel manager through an explicit JNSB.Control getter. The related classes — UIPanelBase, UICommand, UIPopupSettings and UIStateStyles — are switching to Janus.Windows.Common.Layouts. UIPanelBase, UIPopupSettings and UIStateStyles are also renaming JNSB to IWebControlOwner, so this class has to do the same or it stops building. I'll change the using directive and the base list, and retarget the explicit Control property to IWebControlOwner.Control. Its body stays untouched, and only the doc comment names the new base.

The Windows IJanusXmlLayoutsSupport also needs a CollectionElementName member. The sibling classes implement it explicitly and return null, because these objects don't set an element name for collections. I'll do the same here, so the existing IsCollection logic stays as it is. Aliasing the old namespace isn't an option, because the interface itself now has a different shape. A test should save and reload a layout with default panel settings and check that the XML round-trips unchanged and that Control still returns the panel manager.